The test helpers spell out "no screen fade is running" by checking both StateManager fade flags. That check is written out by hand in the driver's menu wait, in a menu-readiness helper and in the level-play steps. I want one shared definition so the tests cannot drift apart on what "settled" means.

Today the driver's menu navigation waits until State("Menu").Active holds and both StateManager.Instance.FadingIn and FadingOut are false. A MenuReady helper in another test file repeats that exact condition. LevelPlay already has its own Settled property with the same pair of negations. If a new fade flag is ever added, or the meaning changes, each copy has to be found and edited, and a missed one would let a test act mid-fade.

I'll put a static Settled property on GameDriver, since it is the class all these helpers already use for State. Making it static lets LevelPlay and MenuReady call it without a driver instance. I keep LevelPlay.Settled as a forwarder rather than removing it, because the level tests probably reference it by that name. The driver's own wait becomes State("Menu").Active && Settled. Behaviour should not change at all, so the existing menu and level tests passing unchanged is the check.